Clean up the unused or redundant local variables in MapManager's path resampling and path-locking code, and in NGUIManager's Facebook popups and level-fail screen. They add compiler warnings and noise without affecting behaviour. Nothing should change at runtime.

In MapManager's path resampling, `distanceToTarget` is assigned from `cachedDistances[0]` and never read. Inside the loop, `currentPosition` only copies `distanceTraveled` before the inverse-lerp. In the locked-island branch, a `Material[] m` array is allocated and never used, because `lr.material` is set directly from an instantiated resource. These are probably compiler warnings, and the array is a small allocation that serves no purpose. I'll delete `distanceToTarget` and `m`, and inline `distanceTraveled` into the inverse-lerp so the arithmetic stays identical. I don't want to restructure the sampling loop, since only the dead locals are the problem.

The same cleanup applies in NGUIManager. Both Facebook popup builders route the localized label through a pointless `LabelButton` temporary, and the level-fail case fetches a `ScoreDisplay` it never uses. Removing that `GetComponent` call also skips a lookup with no side effects. A test should confirm the resampled waypoint positions and cutoff indices match the current output exactly, and that the popups still show the same localized text.